The ad launcher is never started. `StartLauncher` is still an empty placeholder, so the app never opens an ad session and ads are never enabled.

It should start the installed launcher library, but only if that library fits the version the app needs. The installed library must not be older than the required version. The required version must not be older than the oldest one the library still supports. If both hold, the app should open a session for its ad spaces, attach the banner to the app window, show the full-screen ad and mark ads as enabled.

Every failure should show a clear error instead of crashing:
- the library is missing,
- the library lacks expected functions,
- the versions do not match,
- the library returns an error.

Right now `StartLauncher` does nothing, and a comment marks it as a throw-away. Nothing calls into the native launcher, so `AppSettings.AdEnabled` never becomes true from this path. The class already has `ResetError`, `ShowError`, `m_RequiredVersion`, the ad space IDs, the handle fields and the P/Invoke imports. That means the work is mainly ordering the calls and mapping their results onto error codes.

First I call `ResetError`. Then I allocate unmanaged buffers for two `SomaLauncherVersion` structs and one `SomaVersion`, and `GetVersion` fills the first two. A non-zero return goes to error 3. If the installed version is below `m_RequiredVersion` I show error 2. If the required version is below the library's minimum I show error 1. Only after that do I fill our own `SomaVersion` via `SetVersion` and marshal it into its buffer. I then call `SomaOpen` with `AdSpaceID` and `AdSpaceID_EventTracker`, followed by `SetBannerArea` on `Hwnd` and `ShowFullScreen`, and each step runs only if the previous one returned 0. A return of 14005 probably means a version refusal, so I map it to error 2 as well. Any other non-zero code goes to `ShowError(0, lRet)`, and a clean run sets `AdEnabled`.

For the comparison I write a small `CompareVersion` that orders the structs field by field: `nFVer`, then `nMVer`, then `nLVer`. I prefer this to packing the fields into one integer, which would need assumptions about field ranges. With the checks written as strict "less than", a version exactly equal to the required or minimum one is accepted.

A missing DLL raises `DllNotFoundException`, which I map to error 4. A missing export raises `EntryPointNotFoundException`, which I map to error 3. All three HGlobal buffers are freed in a `finally` block, so they are released on every path. The new welcome form is probably shown when the launcher is unavailable, but how it connects to these errors still needs a look.

Tests should pin down:
- the equal and off-by-one boundaries in each of the three version fields;
- error 4 when the DLL is missing and error 3 when an entry point is missing;
- 14005 mapping to error 2;
- `AdEnabled` being set only after all three native calls succeed.